Calling Stop and then Start right away on the oscilloscope worker can leave it stopped, or with its thread reference wiped out, because Stop finishes its work in the background. Stop should take effect at once, so a Start right after it reliably gives a running worker. A late background cleanup must not undo that newer Start.

Right now Stop only clears shouldRun and hands everything else to a pool task. That task checks IsAlive, sets shutdownEvent and pauseEvent, joins the thread, then nulls thread and clears IsAlive and IsPause. So for as long as the current pass runs, IsAlive still reads true. A Start in that window only sets shouldRun back to true and sees a live worker. Then the task signals shutdown anyway, the thread exits, and IsAlive goes false. The caller asked for a running scope and gets a dead one. If a new thread did get created, the late `thread = null` would drop the reference to it.

I'll do the state changes in Stop itself. It returns early if the worker isn't alive. Otherwise it grabs the current thread, signals shutdown before releasing pause, and clears IsAlive and IsPause. Only the join stays on the task, so Stop still doesn't wait for the current round of actions. After the join I null thread with Interlocked.CompareExchange against the captured thread, so a newer thread survives. ThreadJob should read pauseEvent and shutdownEvent once into locals, so the old thread keeps waiting on its own events. This probably matters if Start makes fresh events, and it needs a look, since the shutdown event stays set. The Vfd worker has the same pattern and gets the same fix.

Tests should cover three cases. Stop followed at once by Start must end with a running worker and a non-null thread. A second Stop must do nothing. Stopping while paused must still let the thread exit.